When the modal opens, its "Loading..." placeholder shows no visible progress bar. The bar's class names and inline width style have stray spaces in them, so the Bootstrap striped progress bar never renders. Users should see an animated, full-width bar while the modal content loads.

The modal's open handler writes a JavaScript string holding the loading markup: a span with an h5 "Loading..." and a progress container with an inner div. The inner div's class is written as "progress - bar progress - bar - striped active". The browser splits that on whitespace into the tokens "progress", "-", "bar", "striped" and so on, so the progress-bar and progress-bar-striped rules never match. The style is "width: 100 % ", and the space between the number and the percent sign makes the declaration invalid, so the width is dropped. The spacing looks like stray formatting in the literal, not anything meant.

The fix is to correct the literal in place to "progress-bar progress-bar-striped active" and "width: 100%". I leave the surrounding pieces as they are: the controlPrefix ids, the unquoted class=progress on the outer div, and the URL encoding that follows. A test should render the control and check that the emitted script contains the exact class string and "width: 100%" with no inner spaces.